The local array that holds the comma-separated pieces of `alias` is named `docnoList`. It is shared by the customer (CUST), department (DEPT), warehouse (MY_WH) and salesperson (SALM) branches. The name suggests document numbers, but the array only ever holds alias values split from the input. That misleads anyone reading or changing these filter-building loops. Please give it a name that matches its contents. Behaviour must stay exactly the same: the same splitting, the same loops and the same generated filters. The goal is only to make the code honest and easier to maintain.

The method declares `docnoList` as a string array next to the other locals, `s_Sql`, `depFilter` and `deproFilter`. In the CUST, DEPT, MY_WH and SALM cases it fills the array by splitting `alias` on "," with `StringSplitOptions.RemoveEmptyEntries`. Each case then loops over it with its own index: `custIndex`, `deptIndex`, `whIndex` or `salmIndex`. On each pass it reassigns `alias` to the current element and builds that case's filter from it. Nothing in these blocks touches document numbers. The name looks like a leftover from some other use, and a reader could easily assume the array holds doc numbers.

The fix is to rename the variable to `aliasList`, which says what it is: the list of alias values taken from the incoming `alias` string. I considered giving each case its own locally scoped array, such as a customer list or a warehouse list. That would add four declarations and change scoping in a long method for no behavioural gain. One shared, accurately named variable matches how the code already works, so I keep the single declaration and only change its name.

What has to change is the declaration plus every use in the four cases: the `Split` assignment, the `Length` bound in each `for` condition, and the element read that reassigns `alias`. I need to search the whole method, and probably the rest of the file, for any other `docnoList` reference so nothing is left dangling. The compiler would catch a missed one anyway. Since it is a local variable, nothing outside the method can depend on the name.

On edge cases, the rename does not change the split behaviour. Empty entries are still dropped, and an empty or all-comma `alias` still yields a zero-length array, so the loop body does not run. The loops still overwrite `alias` with each element in turn, as they do today. I leave that pattern alone, because changing it would go beyond a naming cleanup.

For testing, the generated SQL filter strings for each of the four types should be identical before and after. That should hold for a single alias, several comma-separated aliases, and input with empty segments such as a trailing or doubled comma. If there are existing tests for this SQL generation, they should pass unchanged. A successful build is the main check that every reference was updated.